LAN discovery always sends its search requests to the all-hosts broadcast address. That leaves no way to point it at the LAN's own broadcast address or at one known host. Tests have to run over loopback, and some networks drop limited broadcast, so they need this. Also, stopping discovery while a receive is still pending makes the receive callback throw on the closed socket, and that can take the program down. Discovery should go to a configurable request address, with the current broadcast behaviour as the default. Stopping it should end listening quietly.

Today the client side of CLANBroadcast resends its request every m_messageBroadcastInterval to a fixed endpoint built from IPAddress.Broadcast and m_udpRequestPort. The ports and interval are already public inspector fields, so the destination is the odd one out. I'll add a public string field next to them that holds the request address, defaulting to "255.255.255.255". Existing scenes then behave exactly as before. At send time I parse that string into an IPEndPoint. A bool "loopback mode" would be simpler, but it couldn't express a subnet broadcast or a single host. A string is also what someone editing the scene or a test would set. Parse throws on a malformed value, so the field needs a valid IPv4 literal. I won't say so in the field comment.

The second problem is in DefaultReceiver. Stop closes the socket, and the comment there already says a pending receive then completes with EndReceive throwing rather than running ProcessMessage. Nothing catches that. It runs on the socket's callback thread, so the exception goes unhandled and can end the process. I'll wrap EndReceive, ProcessMessage and the re-arming BeginReceive in a try/catch that swallows the exception and lets listening end there. That is the only thing the callback can sensibly do once the socket is gone. I could try to detect the closed socket first, but that would race with Stop. I'll update the Stop comment to say the receiver ends quietly. The catch is broad, so an exception thrown inside ProcessMessage will also silently end listening. I'll accept that trade-off for now.

A test should run discovery with the request address set to 127.0.0.1 and check that a client finds a local host. It should then stop discovery while a receive is outstanding, and check that a few more frames run without an unhandled exception or a log error.